The Superman script's flight and melee code no longer fits together across its partial class files. The ped class is now split across several files as one class, `a`, and the pieces disagree. Some fields are declared in more than one part. Some calls use method names that do not match the method definitions. The melee helper `TMelee` keeps fields with opaque names such as `B9AAA`, `mc`, `mf` and `mg`, which makes the code hard to follow. The script should build again with flight, landing, braking and melee working exactly as before, and `TMelee`'s state should carry readable names.

This file holds the per-tick flight logic of the partial class `a` and the nested `TMelee` class. It opens by declaring `ju`, `jv`, `jw`, `jx` and the list `B00AA`. The flight code still reads `jx`: when it is set, a raycast below the hero decides whether to land and ground-attack. The other files are being folded into `Partial Private Class a` as well, in place of the old `SuperPed` and `TSuperPed` names. So these fields are probably declared in another part of the class too. In VB a member declared twice across partial parts is a compile error. I will keep one declaration and drop the copy here. Before I do, I need to confirm that `jx` and the others really are declared in another part of `a`, or the reads here will fail to resolve.

The calls have the same problem. The landing branch calls `ls(False)`, and the backward-braking branch calls `Me.lo(False)` when `iy` is set. As I understand it, the methods now live as `land` and `endsuperSpeed`. I will call those names and pass the same `False` argument, so the flight code still lands the hero, and braking still ends super speed first. I am pointing the calls at the existing names, not adding wrappers named `ls` and `lo`. Wrappers would keep two names for each action and give the next reader more unclear code to work through.

In `TMelee` I am renaming the fields I can read clearly. `B9AAA` holds the owning `a` instance passed into the constructor, so it becomes `parent`. `mc` is a timestamp for the attack steps, so it becomes `tsLastStep`. `mf` becomes `flightDir`. `mg`, which `attack` resets to 0.0, becomes `currPitch`. Inside `attack`, every `B9AAA.user` reference becomes `parent.user`. That covers unfreezing the position, the fallback destination point 100 ahead, the normalized direction into `C9AA1`, and the starting speed in `[me]`. I am leaving `md`, `[me]`, `mh` and `C9AA1` as they are, because I am less sure what they mean. The per-tick routine calls `mj` and `mi`, and those become `stepThrough` and `doTick`, which I expect the other `TMelee` part defines.

These are private names, so every use has to move with them. The methods that read `mc`, `mf` and `mg` live in other parts of `TMelee`, and I still need to check each of them. The same goes for anything that reaches `B9AAA`. Any stale reference will stop the build, so the compiler will find them for me. The risk is a name that still resolves but to the wrong member, for example a local or outer field also named `parent`. That needs a careful look.

The order of the two calls in the tick must not change. The ground-smash step runs before the animation step in the same tick, and the comment says so. The guards also stay: `bGroundSmash` for the step, and a non-empty `anim` for the tick. I am not touching any numbers, including the 100 ms input windows, the braking bounds on `flightCoef`, or the 3-unit downward raycast.

For testing, the first goal is a clean build with no duplicate members or unresolved names. In game, I would check that landing during a flight attack still calls `land(False)`, sets a downward velocity and does the ground attack. Braking while `iy` is set should still end super speed. A melee attack with no destination given should aim at the point 100 ahead of the ped. A ground smash should still step before its animation ticks.